Nothing checks what happens at startup when no activation key has been saved. The wanted behaviour is that the program shows only the activation window (FormValidaMemorias) first. If the user closes it without entering a key, startup ends and the main window is never created. This matters so that a regression in the startup order gets caught.

Startup goes through `Main` in `WindowsApplication3.Module1`, which is probably not public. The main window is held in the shared field `form_ppal`. The existing tests build `frmPrincipal` directly and check its menu and MDI setup, so they never run the startup sequence itself. I want a test that calls `Main` by reflection, using static, public and non-public binding flags. It should record which window appears first and then confirm that `form_ppal` is still Nothing once the activation window has been closed without a key.

`Main` blocks while the activation window is open, probably inside a modal or message loop. A WinForms `Timer` ticks on that same loop, so I can use it to scan `Application.OpenForms`. When it finds a `FormValidaMemorias`, it stores the type name and closes the form. I copy the list with `ToArray` first, because closing a form while iterating over the live collection would break the loop. The timer must be stopped after `Main` returns. One thing still needs a look: the test environment must really have no saved key. Otherwise the test is checking the wrong path.